When the network buildings are initialised, a save or server building whose server time has not yet passed should stay disabled. Right now it can end up marked Normal and be treated as usable before it is ready. It should stay disabled until it becomes available.

In the building manager's init pass, a SaveBuilding whose `serverTime` is still in the future is left in the Disable state. The code then goes on to the timed build and upgrade checks. In the branch where no build or upgrade is running, it calls `UpdateState(QuavaNixObjState.Normal)` unconditionally, so the Disable set just before is silently overwritten. The existing comment even says the later checks "may still override this state", and that is the cause of the problem. I'll guard that Normal update with `currentState != Disable`. A build or upgrade that is still running should keep overriding the state. Only the idle fallback should respect Disable. The same unconditional fallback exists in the server-building JSON path, so I'll put the same guard there too.

The test should assert that the bath building is Disable right after `InitNetBuilding`, before any frame runs, and still Disable after `RunFrame`. It should also check that repair then re-enables it.